Several tests check the game speed by copying the same four steps: wait one millisecond short of the interval, assert no preview cell, wait one more, assert exactly one. The copies drift and hide intent. Each speed test should state the expected interval once, through one shared, readable check.

Right now the start-of-game test, the level-2 test and the per-level theory each spell out the same sequence on page.OverlayCanvas.Children. They call Host.Wait(interval - 1), assert the overlay is empty, call Host.Wait(1), then assert a single child. Two of them write the numbers as literals (499/500, 449/450), so the "minus one" is repeated by hand each time. I want one helper next to CellAt and Cells in the Phone test class. It takes the page and the interval in milliseconds and does the two-step wait itself. Callers then just say the tick is due in 500, 450 or interval. I still need to confirm that Host.Wait accepts the double I pass.

The helper assumes the overlay holds nothing when it is called. Every current caller checks right after a level starts, so that holds. The check pins both edges: nothing appears one millisecond early, and exactly one preview appears on time. Separately, the theory's level-2 row probably repeats what the dedicated level-2 test already asserts: Level 2, 9 lines left, a 450 ms tick. So I'll drop that row and keep the level 5 and level 16 rows.